When a data concentrator is built from an SCD file, the ICD file written for the server station should carry no data attributes of type UNKNOWN, and INT64 attributes should come out as INT32. Today that cleanup misses cases. If two UNKNOWN attributes sit next to each other in a data object type, one of them survives. An attribute that is last in its type is never looked at at all, so a trailing INT64 or UNKNOWN stays as it is. Every attribute of every type should be handled, whatever order the SCD lists them in.

The server ICD is assembled in the data concentrator form. One loop there walks each DOType's child nodes and removes the DA elements whose bType is "UNKNOWN". It runs forward with `for(int f=0;f<da.Count-1;f++)`, where `da` is the node's ChildNodes, and that has two faults. The bound `da.Count-1` stops one short, so the last child of every DOType is never looked at. And ChildNodes is live: removing the child at index f shifts the next sibling down into f, and the loop then steps to f+1 and skips it. So of two UNKNOWNs in a row, only the first goes. The INT64 rewrite probably sits in the same loop body, since the data concentrator should give INT32 for it. If so, a trailing INT64 is missed for the same reason. I still need to confirm that in the body.

The fix I want is to walk the list backwards, from `da.Count-1` down to 0. Removing the current node then only shifts nodes already visited, so nothing is skipped, and the last child is visited first. The code offers two other ways: keep the forward loop and decrement f after each removal, or first collect the nodes to remove and delete them afterwards. Both would work. But decrementing inside a for loop is easy to get wrong the next time someone edits it. Collecting first adds a second pass over a loop that can already do the job. The backward loop changes only the loop header, and the body reads the same. An in-place change such as renaming a bType does not care about direction, so the INT64 handling should be fine either way.

Edge cases: a DOType with no children now gives a loop that never runs, as it should. A DOType with a single DA was skipped entirely before, because `0 < 0` is false, and is now checked. Non-DA children, such as the Edition 2 ProtNs elements another test already uses, fail the `temp.Name=="DA"` check and stay. A DOType whose DAs are all UNKNOWN ends up empty, and that matches what the removal is meant to do.

To test this I need to see the server's ICD, not just the mapped rows. So I extend the test helper CreateDataConcentrator with an optional XPath. For the IEC61850ServerChannel it loads SclFile and adds one "icd …" entry with the values the path picks, joined by commas. I also let it take a list of IEDs, falling back to IED1 so existing callers keep their results. I add a small SCD builder, DcScd. It writes a file for the given IEDs, each with an LDevice CTRL holding LLN0 and XCBR1, plus a caller-supplied DOType body for Pos. The LLN0 content, extra LNs and IED list are parameters so later tests can reuse it.

The test itself gives the DPS type its usual stVal, q and t. After them come two UNKNOWN attributes in a row and an INT64 last. It selects every DA's bType in the ICD. The expected result is exactly "Dbpos,Quality,Timestamp,INT32". That checks both UNKNOWNs are gone, the order of the rest is kept, and the trailing INT64 became INT32. With the old loop, u2 and the INT64 stay, so the assertion fails.

Beyond the loop header and the test file, nothing else should need to change. The helper's new parameters are optional, so the existing CreateDataConcentrator call with only the SCD path keeps behaving as before.